Listing executions fails for a run that has no steps yet. Such a run should still appear in `GetExecutions` with its own execution date and an Undefined status. That way freshly created or stepless runs can be shown and are not lost.

`GetExecutions` builds each run's summary from its group of steps. `ExecutionDate` is the largest `EndTime` and `ExecutionStatus` is the largest `ExecutionStepStatus`. The lambdas dereference `e` directly. The grouping probably comes from an outer join, so a run without steps yields a null element, and `e.EndTime` then fails.

I would rather not filter out empty groups, because the run itself must stay visible. Instead I make each lambda null-tolerant. A null step falls back to `completeE.Key.ExecutionDate` for the date and to `ExecutionStepStatus.Undefined` for the status. Runs that have steps keep their current behaviour. I also extend the comment so it says a stepless run keeps its own date.

The test adds a stepless scenario and an execution with a fixed date. It asserts that the single returned execution carries that date and Undefined, alongside the existing assertions for a run with steps.